When the disk cache is cleared, the summary message formats the freed size with its own private helper. The new on-disk visual search cache also needs to report how large it is. Both should describe byte sizes the same way, so users see consistent numbers and units wherever the app talks about cache size.

Today `CacheTreeClearResult` builds its summary with a private `FormatBytes`. It uses invariant culture. Below 1024 it prints plain "bytes". Below 1024² it prints KB with "0.#", below 1024³ MB with "0.#", and anything larger as GB with "0.##". The new `VisualSearchCache` has `MeasureBytes` for its folder and will need to turn that number into text too. Keeping two private copies of the same rules invites drift, so I want one public formatter. I'm putting it on `VisualSearchCache` as `FormatSize` and having the clear summary call that. Once it does, the private method and the `System.Globalization` import go away.

A more neutral shared utility is the alternative the code suggests. It would avoid the Cache namespace reaching into Search, and I may move it there later. For now, keeping it beside the new cache is the smaller step. What I must confirm is that `FormatSize` keeps the same thresholds, decimal formats and invariant culture. Otherwise the clear message silently changes wording.

Tests should pin the summary text in three cases. First, zero files gives "The cache is already empty." Second, one file versus many gives "file" or "files". Third, skipped counts of one versus several give "file is" or "files are". Tests should also pin the size text at the boundaries: 1023 bytes, 1024, and the MB and GB cutovers.